The test helpers that step the engine by whole frames are copied into several test classes. WorldMapPlay and ShopTests each carry their own private loop that advances the engine one frame's time per iteration. The copies can drift apart, and anyone writing a new test ends up making yet another one. Test code should step frames unpaced through a single shared helper beside the other login fixture utilities, and the behaviour should stay exactly as it is.

Right now WorldMapPlay has a public Run(int frames) and ShopTests has a private static Run. Both loop and call EngineHost.Frame(Player.Scenes.FrameTime) once per frame, so each frame advances the engine's clock by one frame time with no real-time pacing. In WorldMapPlay, Until, TapShown and TapUntil call Run, and so does the tutorial loop that runs 20 frames before each tap. In ShopTests, Until, Tap, the 30-frame settle after reaching home and the movie-skipping loop call it too. LoginFixture already holds the shared setup and a RunUntil helper, so the unpaced stepper belongs there as a public static. I'm calling it RunUnpaced so nobody reads it as paced or real-time stepping.

I'll add the helper to LoginFixture and delete both local Run methods. Every call site then points at LoginFixture.RunUnpaced with the same frame counts: 1, 16, 20 and 30. The Until variants stay local. WorldMapPlay's version asserts and prints the screens on failure, while ShopTests' version returns a bool after 60 seconds, so merging them would change how failures are reported. Because WorldMapPlay.Run was public, other test files may still call it, and I need to check for that before removing it. No new test is needed. The existing tutorial and shop tests should pass unchanged, which confirms the frame counts and timing are the same as before.